When products are imported from a text file, each new product's base unit "UNIDADE" gets its net price set to the cost. Products created by hand through ProdutosAdd do not work that way. Imported products should match them: the stored sale price stays the price with VAT, and the net price becomes that price without the 14% VAT. Otherwise imported products show wrong net prices.

In the import routine, each new product gets a ProdutoUnidade row. Right now its Preco column is filled with `custo`, PrecoVenda with `preco`, and Custo with `custo` again. So Preco just repeats the cost, while ProdutosAdd puts the sale price without VAT there. My fix is to fill Preco with `preco` less VAT, 14%, rounded to two decimals, and to leave PrecoVenda and Custo alone.

The VAT should only come off when the product is actually taxed. There is a `taxa` in scope, which is probably the rate picked up for the product or its family. When `taxa > 0` I divide by 1.14, and otherwise Preco equals `preco`. I am hardcoding 1.14 instead of using `taxa` because ProdutosAdd refers to a fixed 14%. I still need to check that ProdutosAdd really rounds to two places and that it uses the same condition on the rate. I also need to extend the doc comment to say that the import follows ProdutosAdd. A test should import a taxed line with a price of 114 and a cost of 50, and check for Preco 100, PrecoVenda 114, Custo 50. It should also import an untaxed line and check that Preco equals the sale price.